The SEPA export test checks each payment batch in a roundabout way. It reaches each field through a child transaction's parent, renames IBAN and BIC to the real element names, and trims every value. The assertion is hard to read and to maintain. I want it to read each expected field straight from its batch, using the actual element names.

For every PmtInf batch, the assertion currently goes to lot.Element(ns + "DrctDbtTxInf").Parent, which is just the batch itself. It then maps the labels "IBAN" to "DbtrAcct" and "BIC" to "DbtrAgt" with nested If calls, and trims whatever lire returns. That detour adds nothing. It also means a batch without a DrctDbtTxInf would fail with a null reference instead of a clear assertion message. The relabelling hides which XML elements are really being checked.

I'll pass the batch straight to lire and list the real element names (SeqTp, NbOfTxs, CtrlSum, InstdAmt, DbtrAcct, DbtrAgt, MndtId) in the array. The expected strings, such as "FRST 1 40.00 40.00 FR766 BIC6 ++SOLDur", stay the same. I'm also dropping the .Trim. I still need to confirm that lire already returns values without padding, because otherwise the expected strings would no longer match. The header check and the ReqdColltnDt check need no changes.